The JobService SOAP client stores the handler for each asynchronous completion event in a private delegate field with a meaningless one- or two-letter name, such as bw, bv, bc, bx, bb and bd. Reading the completion callbacks means matching each name back to its event declaration, and that makes it easy to wire the wrong handler. I want every backing field named after the event it serves so the callbacks read plainly. Behaviour must stay the same: public event names, event-args types and when handlers fire all remain as they are.

Each asynchronous operation in this proxy ends in a private OnXxxOperationCompleted callback. The callback tests whether a private delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs, wraps the results, error, cancelled flag and user state in the operation's own CompletedEventArgs type, and invokes the delegate with this as sender. If the field is null, nothing happens and the result is dropped. In this file the fields are bw for GetGID, bv for GetState, bc for GetTopThree, bx for Heartbeat, bb for CityCivilContrast and bd for ProvinceCivilContrast. None of those names tells me which event a field belongs to. I can only confirm that bc backs GetTopThreeCompleted by finding the field declaration and the event's add and remove accessors elsewhere.

Nothing here is functionally wrong. The problem is that these names hide mistakes. If one callback invoked the wrong field, the compiler would probably catch it only when the delegate types differ. Every handler type takes a different event-args type, so a swap would most likely fail to compile, but a reader still cannot verify the wiring at a glance. The plan is a mechanical rename that follows one rule: lower-camel event name plus "Handler". GetTopThreeCompleted gets getTopThreeCompletedHandler, CityCivilContrastCompleted gets cityCivilContrastCompletedHandler, and so on.

Another route would be to drop the explicit fields and use field-like events. The add and remove accessors are marked with MethodImplOptions.Synchronized, though, and replacing them would change locking behaviour. I also don't want structural changes mixed into a rename. Keeping the explicit backing fields and renaming them leaves the public surface and threading semantics exactly as they are.

The rename has to reach every place a field is used, or the build breaks. In this file that means the null check and the invocation inside each completion callback, and both must name the same field. The field declarations and the event add and remove accessors sit in other parts of the partial class and need the same rename: the accessors use += and -= on the field. Handlers I'm not touching in this file, such as getGWYDataCompletedHandler and the ChangeCache, SeachJobInfo and favorites handlers, belong to the same sweep. I should also fix any comments that still mention the old names like ap or aq. Otherwise the comments will point at fields that no longer exist.

Edge cases are limited. The null-check-then-invoke pattern reads the field twice. A handler removed on another thread between the check and the call could still cause a null invocation, but that is unchanged and not this work's concern. I should keep the exact check-and-invoke shape and not add or drop logic. I should also make sure no new name collides with an existing member or property. Names ending in "CompletedHandler" are probably unique, but I'll check before building.

A test should subscribe to each renamed event, for example GetTopThreeCompleted, HeartbeatCompleted and ProvinceCivilContrastCompleted. It should then drive the matching On…OperationCompleted path with a stub InvokeCompletedEventArgs and assert that the subscribed handler fires once with the correct args type, with Results, Error, Cancelled and UserState passed through. A second check should unsubscribe and confirm no callback fires, which shows that add and remove still point at the same field the callback reads. A successful compile across the whole partial class is the first gate.